The tutorial menu test builds its widgets loose in the scene, calls the menu's Init and Enter itself, and replaces the "go back" callback with a stub. It never checks the path players actually take: the main menu or the pause ordering the tutorial page through the menu manager, and cancel returning to the previous page. The test should build the tutorial as a real page with all its widgets inside it, open it through the menu manager, and check that cancelling lands back on the main menu. The control buttons must also find their label even when it starts hidden.

Today the test helper creates each widget as its own root GameObject unless a parent is passed, and it almost never is. It puts the tutorial menu on a bare "Tutorial" object with a Canvas, calls `menu.Init(0, null)` and `menu.Enter(false)` by hand, and catches the cancel through a lambda set on `AskPreviousMenu`. So the test only shows that the menu works when called directly. The page manager is never involved: it is what finds the page, initialises and enters it, and moves back to the previous page. A break in that link would go unnoticed.

I want the tutorial built the way its prefab is: a page container for `PAGE.TUTORIAL` with the `MenuHDTutorial` on it, and every widget below that container. I'll make the parent argument of `Widget<T>` required so nothing can be left at the scene root by accident. "IconFrame" and "Submit" now come from the same helper under the root too, instead of from bare `new GameObject` calls. The builder returns the page instead of the menu, because the menu manager needs the page. The test then builds the menus with an empty main menu page plus this page, orders `PAGE.TUTORIAL`, and runs one frame, as the main menu and the pause would.

Once the widgets sit inside a page that the manager turns on and off, their active state at Awake time can differ from before. `TutorialControlsButton` takes its label with `GetComponentInChildren<TextMeshProUGUI>()`, which skips inactive children, so a button waking while its label is hidden would end up with no label. It should search inactive children as well. For the same reason I stop finding "Detail" and "IconFrame" with `GameObject.Find`, which only returns active objects. The detail panel is hidden for part of the flow. Instead I read the container from the menu's `m_tutoContainer` field and reach the icon frame as the parent of the container's `m_mainImage`. The two list canvases can still be found by name, because the menu switches them with `enabled` rather than by deactivating them.

The real manager path probably needs more of the managers object than the direct calls did. I'm adding `GameConfigurator` and `InputManager`, and I'm dropping the `GkEventSystem` component the test added itself. I still need to check whether the page and menu setup helpers already provide an event system, or whether nothing on this path needs one. The menu itself is fetched with `FindObjectOfType<MenuHDTutorial>()` after the frame. That only works if the page really became active, and that is part of what I want checked.

Stubbing `AskPreviousMenu` would be simpler, but it would keep testing a callback rather than the real behaviour. The real behaviour is that cancel takes the player back to where they came from. So after `OnCancelAction()` I'll assert that `MenuManager.CurrentPage` is `PAGE.MAIN_MENU`.

The test should pin down several things. After ordering the tutorial and one frame, the menu exists and is live, the controls list canvas is enabled, and the bonus list canvas is disabled. The middle steps still open an item's detail and close it again, with the bonus list enabled afterwards. Cancelling returns the manager to the main menu. The control buttons are created with their label under them, so if the label were missed while inactive, the steps that use the controls items should be the first to fail.